The column mapper no longer builds against the current data model. It imports MelteTia.Data.Product as a namespace, but Product is a type whose nested enums, such as SystemType, it uses. It also reads the per-system size lists under short, unclear member names that the data model no longer uses. The mapper should build again and still pick the duct, pipe or general size list from the system type, with the same behaviour as before.

The mapper has three methods that each choose a size list the same way. For SystemType.Ducts they take AppState.cdi().wi, for Pipes they take wh, and for everything else they take wg. Each then loops over the chosen ProductSelector entries. Two things break this. The import treats Product as a namespace, but Product is a class that holds SystemType and probably other nested types. The size lists are now exposed as DuctSizes, PipeSizes and GeneralSizes. I switch the import to a static using of MelteTia.Data.Product, as AutoFixManager does, so SystemType and the other nested names still resolve unqualified. The other choice is to write Product.SystemType everywhere, as some new files do, but that touches many more lines in a large file for no gain.

For the renames, the order matters most. Ducts must map to DuctSizes, Pipes to PipeSizes, and the else branch to GeneralSizes, so the old wi, wh and wg each land on the matching new name. The repeated branch could be factored into one helper. I keep the three copies to stay minimal. I still need to check that the object cdi() returns has these three members as List<ProductSelector>. A test should pin down each branch: ducts, pipes, and any other system type falling through to the general list.